The write-confirmation prompt and the failure-sound playback live as private helpers inside one nested class, and help-launch code sits in the operation panel. These should move to a common home so every caller gets the same behaviour: only Yes confirms, and the sound replays from the start.

Inside the nested class, ConfirmWrite shows an ATMessageBox with the AreYouSureYouWantToWriteEcu text and a YesNo choice, and counts any result other than Yes as a refusal. PlayFailureSound checks IsFailureSoundLoaded, sets FailureSoundPlayer.Position back to zero, and then plays. Neither needs anything specific to this nested type, yet it still owns both. The code right above still calls PlayFailureSound(). So once I drop the private copy, that call has to resolve to a version reachable from the nested class, probably on the enclosing type or a shared partial. I will check every ConfirmWrite caller in the same way. In the same spirit, AboutEdgeHelpButton_Click leaves OperationPanel. Its WebView2 checks and its IsReady toggle around UnlockIfNeeded must come across unchanged.

I am moving these helpers rather than duplicating them, because a second copy could drift. The moved versions must keep the exact semantics. A No or a closed dialog is still a refusal. A failure that repeats still rewinds before it plays, and nothing plays when the sound is not loaded. Tests should pin down those three cases and show that the write-failure path still triggers the sound.